The scene setup code repeats the same ritual by hand in three places: create a GameObject, switch it off, add the component, fill in its Inspector-style fields, then switch it back on so that Awake sees the filled-in values. This happens for the background sprite script, each of the five character slots, and the message window. The copies are long and easy to get wrong when a new wired component is added, for example by forgetting to reactivate. I want one shared way to do this, with exactly the same objects, names, tags and field values as today.

Today the scene builder creates most objects with `Add<T>`, which adds the component to an active GameObject straight away. For components whose fields must be set before their Awake runs, it takes a longer path instead. It calls `Make`, calls `SetActive(false)`, calls `AddComponent`, assigns the fields, then calls `SetActive(true)`. Awake is deferred until the object becomes active, so by then it sees the wired references. This is done for `Sprite2DBGImageScript`, for `Sprite2DTestScript` on each of charaC, charaLL, charaRR, charaL and charaR (where the tag equals the name), and for `CreateMessageWindowGUIScript`.

The need is tidiness and safety. The ordering carries the whole point of the ritual, yet it is spelled out inline each time. Each copy also declares a throwaway GameObject variable (`bg`, `go`, `mw`). I want a small generic helper beside `Add`, with the same `Component, new()` constraint. It takes a name, an optional tag and a callback that receives the freshly added component while the object is still inactive. It then activates the object. I'll put a short comment on it noting that the values go in first and Awake runs on activation.

I prefer a callback over a helper that returns the inactive component for the caller to activate. That variant would leave reactivation to every call site, which is the very step I most want not to be forgettable. Adding a flag to `Add` would muddle a helper that is currently trivial. With the callback, the wiring code reads nearly as before, just moved into a lambda. The helper doesn't return the component because no call site uses it afterwards.

Some details need care. In the character loop the lambda captures `pos`. Since C# 5 the foreach variable is per-iteration, and the callback runs synchronously inside the helper anyway, so each slot gets its own names. The tag must still be passed as `pos` for the characters. The other two sites previously called `Make` with only a name, so my default tag has to match whatever default `Make` uses. I believe that is "Untagged", but I should check the signature. The `Ui` and `Add<SpriteRenderer>` calls inside the callbacks run after `AddComponent` and before activation, the same order as now, so the creation order of objects is unchanged. `Action<T>` needs `System` imported, and I should check that the using directives cover it.

While here, there is an unrelated small cleanup. The `RectTransform rect` local is written twice by the `Ui` calls for ti2d and CutIn2d and never read. Replacing those with `out _` discards removes a misleading variable without changing behaviour. The other rect outputs (panel, lb1, lb2) are actually used by the background script, so they stay.

To pin this down, a test should build this scene and check several things. For each character slot, Awake or Start of `Sprite2DTestScript` sees non-null `sr_body`, `sr_face`, `er_body` and `er_face` and `eye_num` equal to 3. The background script sees its panel, transforms, scaler and clear texture. The message window sees three sprite renderers and `show_msg_window` true. It should also confirm that every wired object ends up active, that the character objects carry their position tags, and that the set of object names is the same as before.